Local variable names in the edition and parts handling code are hard to read and don't match each other. In Login's editionSelect the selected edition is held in a PascalCase local, EditionItem, which looks like a type or property. Related classes use names such as edition_j, arr_1/arr_2/arr_3, sum for a loop index, and test for a loaded catalogue asset. Locals should have clear, consistent names that say what they hold, and behaviour must stay exactly the same.

In editionSelect the local EditionItem starts as null. When the flag is set and the list is non-empty, it is assigned in one of two ways. If a virtual process has a saved edition state, it loops to find the ItemData whose id matches SystemGlobal.editionState or otherEditionState and marks that one selected. Otherwise it takes the first element and marks it selected. Later, if EditionItem is not null, its editionName is passed to the EditionButton's setName.

One subtlety matters for a pure rename. In the loop branch, the variable keeps the last item examined even when nothing matches, so the button can show a non-selected edition's name. I'm not fixing or relying on that here. The rename must not change it, so I'm only replacing the identifier everywhere it appears in the method.

I'm renaming it to edition. That is a plain camelCase local, and it matches the name I'm giving the loop variable in ProcessNextButton, where the edition_j and arr_N locals become edition and arr. Those renames are safe only because each arr sits in its own block scope, so there is no redeclaration clash. That still needs checking in each case that switches on the product.

In EditionIconItem, sum used as a loop index becomes i, the loaded TextAsset becomes catalogue, and the GameObject found as MainMaterialTabButton becomes mainTab. No test can tell these renames apart, because none of them reach outside the method. The useful check is that the project compiles and that edition selection still shows the same name on the button for both virtual processes and for the first-edition fallback.